The central schema registry in Fenvito.Dal.Schema has no entries for the logistics tables: addresses, the log book and its trips, vehicles with their documents, events, reminders and routes, staff, temporary workers, carriers, transport types, the tenant company and currencies. Fleet, log-book, trip and carrier classes therefore cannot name their tables through the shared schema. They need one consistent place to reach these tables, so that the logistics module can be covered by tests.

Today the static Tables class holds only a few language-related tables, such as Stringkey, Sprachstring and Mandantensprache. The logistics entities have nothing to point at. For example, the transport-type class in the Transportdienste namespace sets parms.Tabelle through an unqualified Schema.Tables.Transportarten, and that probably resolves to some other Schema namespace. The fix is to register one static readonly instance per new table class next to the existing ones. The instances are Anschrift, Fahrtenbuch, Fahrtenbuchreise, Fahrtenbuchreisezuordnung, Fahrzeug, Fahrzeugdokumente, Fahrzeugereignisse, Fahrzeugerinnerung, Fahrzeugroute, Leiharbeiter, Personal, Transportdienste, Transportarten, Mandant and Waehrung. Entities then share a single instance. Reise, for instance, keeps Tables.Fahrtenbuchreise as a field and reads aNummer and aReiseName from it. I prefer this to letting each entity build its own table object, because that would scatter column definitions.

The table classes must exist alongside this registry. Some declare a key column (Personal with PersID, Transportarten with glTransportartenID). Others, such as Fahrzeugdokumente, Mandant and Waehrung, pass only a name to the base constructor. The transport-type class switches to the fully qualified Fenvito.Dal.Schema.Tables.Transportarten and drops its now-unneeded usings. Tests should save and reload a vehicle with its holder address, events and reminders. They should also check the log-book kilometre chain, for example 12000 plus 85 giving 12085 as the start of the next trip. Finally, they should confirm that saving a vehicle without Marke is rejected.